The add-on test in AppAgreementsTests finds the add-on popup by looking at the main page's modal stack. Popups are no longer reliably found there, and the new in-process job tests read them another way. This test should find the popup the same way, so it keeps checking that accepting an add-on signs it.

Right now the test runs ShowAddonPopup on the second add-on. It then takes the last page on AppPlatformSetup.MainPage.Navigation.ModalStack, casts it to ContentPage, and treats its Content as a StandardPopup. It runs AcceptCommand on that popup's StandardPopupViewModel and asserts the signed subscription, agreement, offer and product ("EL1", "A", 9002, 92). That only works if showing a popup pushes a page onto the main page's modal stack. The new AgreementsJobTests read the shown popup from CommunityToolkit.Maui.Views.Popup.Shown instead. So this test should use the same source rather than rely on how MainPage navigation behaves.

I keep the rest of the chain as it is: take the last entry, cast it to ContentPage, take its Content as a StandardPopup, then use its binding context. Only the place the popup is read from changes. One thing to keep in mind is that Shown is probably a static list, so it may still hold popups from earlier tests. Last() should still return the one just shown. The existing assertion on the signing is still the thing that proves the right popup was accepted.